When the same parent–child dependency pair is reported more than once, the tree builder records that child under the parent repeatedly. The result is duplicate edges in the dependency tree. Each child should appear once under a given parent, however often the pair is reported.

Right now the method that links a child to a parent appends `childDependencyNodeId` to `_dependenciesInfos[parentDependencyNodeId].Children` on every call. The existing comment even says repeated calls can record the same child more than once. Package managers can report the same edge several times, for example when a child is reached through different paths. So the parent's `Children` collects duplicates, and anything that walks the tree probably sees repeated nodes. The child's own `DependenciesInformation` entry is already guarded by `ContainsKey`, so only the edge list needs fixing.

I'll check `Children.Contains` before adding and update the comment to match. Making `Children` a set would also work, but it would change the type other code depends on, and those uses still need a look. `Contains` is linear, but child lists are small. I'll keep the insertion order of first occurrence. A test should report the same pair twice and assert that the parent has exactly one child. It should also check that different children of the same parent are all still recorded.